The UI tests in MainPruebas answer modal windows (Mono file dialogs, message boxes, our own dialogs) by polling the open forms with a WinForms timer while an action runs. That polling is written twice, in Contestando and in the new-element test. The two copies already differ in tick interval and in how they filter modal forms. Every new test that has to answer a dialog would need a third copy. I want one shared way to run an action while answering whatever modal windows appear, so the tests behave consistently and stay short.

Right now Contestando creates a Timer with a 200 ms interval. On each tick it walks Application.OpenForms, keeps only the forms where Modal is true, and handles each one. Mono's DialogForm gets the file name typed into the FileDialog's fileNameComboBox and its openSaveButton clicked, both reached by reflection. MessageBoxForm has its msgbox_text recorded and is then closed. Anything else goes to the caller's Contestar. The timer starts, Hacer runs, and the timer stops inside a Using block. Further down, the test that creates elements through btnNuevo does the same job with a 100 ms timer. It walks every open form and checks f.Modal inside the branches instead of filtering first.

The polling machinery is the same in both places. What varies is what to do with a given form and what action to run meanwhile. So I will pull the machinery into a helper, ContestandoVentanas. It takes an Action(Of Form) that answers one form and an Action to run while the timer is active. The helper owns the timer, its Tick handler, the modal filter, and the start, stop and dispose order. Both call sites then supply only a lambda per form and the work to do. I prefer this to having the new-element test call Contestando with a custom Contestar. Contestando hardcodes the file-name handling for DialogForm and needs an archivo argument that this test does not have.

The one behavioural change needs care. In the second test, the DialogoNuevoElemento branch did not check Modal, while the other two branches did. If the helper only hands over modal forms, which the first caller relies on, then the Modal checks in the second lambda can go. That also means the dialog must really be shown modally to be answered. It probably is, since btnNuevo's PerformClick has to block until the dialog is dismissed for the loop to advance through pendiente. I still need to check that in the code that shows it. With the filter in the helper, the catch-all branch that records a form's text into otras and closes it now applies to every modal form without btnAceptar, which matches the old intent.

The interval has to be one value for both. Either old value works for polling. A shorter one makes the tests answer dialogs a bit sooner, and the cost of extra ticks is negligible in a test.

Edge cases. The handler calls ToList() on the open forms before iterating, because answering a form closes it and changes the collection. The helper must keep that. If the action throws, the timer should still stop and be disposed. Using covers disposal, but a Try/Finally around the action is clearer for the stop. The lambdas close over mensajes, otras and pendiente, which works because the timer fires on the same UI thread that is pumping messages inside the modal loop. Each tick may see a form that is already closing, and that was true before as well.

Nothing else should need to change apart from these two call sites. Other tests that call Contestando keep the same signature and return value. As for testing, the existing tests already cover it. Contestando must still return the message-box texts and fill in file names. The new-element test must still create all six elements and finish with otras empty, which shows every unexpected modal form was caught and closed rather than left blocking the run.